The sync exporters give their local variables unclear names like valuess, idX, p, Obj, bdx, pxx and ODB/ODD. This makes the code that builds each record's IDE hard to read and maintain. Rename them to descriptive names across the sync classes. The generated JSON must not change.

In this ledger exporter, the loop over DT.Rows joins CNO, TYPE, VNO, the shift "1" and year into a string called valuess. It then upper-cases that string into the IDE of each LEDGER.Root. The name says nothing about what the string is. Sibling exporters have the same problem with names like idX, p, Obj, bdx, pxx, qry0, ODB and ODD. I am renaming valuess to ide so it matches the IDE property it feeds. Elsewhere I am using lastIde, list, root, billDetails, accessConnection and sqlConnection the same way. I am not pulling the IDE concatenation into a shared helper. The formulas differ between files, for example some include SRNO, some use RECTYPE/RECVNO, and only some call ToUpper. Merging them would risk changing the output.

This is a pure rename. The expression that builds the string stays the same, and so does the ToUpper call on IDE. Each file still needs a look to make sure every use of the old names was caught and that no new name shadows an existing field. A good test would run the exporters on the same data before and after and check that the JSON, including the IDE values, is byte-for-byte identical.